There is no test that a saved supplier invoice actually prints. The purchase tests check posting, but nothing checks that the print-layout viewer renders the document number, the total and the line item. Add coverage so a broken print layout or a wrong data binding gets caught.

The existing tests in this purchase test class open a new frmSI via NewDocument, click btnSave_Click, and then check posting effects. None of them looks at what the viewer renders after save. I want a test that saves a new supplier invoice, gets the viewer's LocalReport, renders it to Excel and decodes the bytes as UTF-8. The rendered text should contain the document number SI.00000001, the total 50.00 and the item name WIDGET. Reading those key=value pipe markers is a cheap way to check the bound fields without building the layout by hand. This probably relies on how the test report definitions emit fields, which I still need to confirm.

One catch is that frmSI declares its own unused field named reportViewer. That field hides the one on JALRABEXFormBase. A plain reflection lookup on the form's runtime type would probably pick up that unused field. So I fetch the field explicitly from typeof(JALRABEXFormBase) with instance and non-public binding flags. No production code needs to change. The test closes the form at the end, like the others do.